Two conversion helpers misbehave and need tests. First, PrintObjectGraph is documented to drop only the branch whose property getter throws and carry on. In practice one throwing getter can abort the whole dump, so later properties on the same object are never printed. Second, the safe-conversion extensions are not covered for enums whose underlying type is not int. A byte-backed enum value should convert through ToSafeInt and ToSafeByte to its numeric value, just as an int-backed enum does. Both behaviours need fixing where broken and pinning down in the extension tests.

GetValues walks each non-primitive property. It calls subPi.GetValue(o, null) inside a try/catch and recurses with the result, and the comment there promises that a throwing getter drops only that branch. Right after the try, though, the EntityCollection check calls subPi.GetValue(o, null) again, up to three times, with nothing guarding it. A getter that throws is swallowed by the catch and then thrown again by the check, so the exception leaves GetValues and PrintObjectGraph prints nothing after that point. The repeated calls also run each non-primitive property's getter several times.

The fix I want is to read the value once, inside the try, into a local `member` that starts as null. The collection check then tests `member != null` and casts `member` to IEnumerable. I could wrap the check in its own try instead, but that keeps the repeated getter calls and just hides the same exception twice. With one read, a throwing getter leaves `member` null, the collection branch is skipped, and the loop moves on to the next property. One thing to keep: the `o != null` guard disappears from the condition. That is fine, because `member` can only be set when `o` is non-null.

For the test I add a nested `Faulty` class. Its `Address` getter throws InvalidOperationException, and its `Name` returns "Ann". `Address` is declared first, so the walk has to survive the throw to reach `Name`. The expected Debug output gains exactly one line, "Name=Ann", after the existing "NULL". This also shows that a throwing branch emits nothing. A null `Address` still prints "Address.City=NULL", because the recursion does run in that case.

For the enums, a `Level : byte { Low, High }` type goes next to `Role` in the shared test types. I extend the ToSafeInt and ToSafeByte assertions so `Level.High` gives 1 alongside `Role.PowerUser`. Converting a boxed enum is probably where a non-int underlying type goes wrong, so the helpers still need a look to make sure they go through the underlying value and not a fixed cast. Other tests elsewhere also start using `Level`, including a TryParse case, so that type must exist for them to compile.